The helpers in OrderEnumExtensions for CustomerStatus, DeliveryMethod and PaymentMethod can only be called as plain static methods. Callers have to write OrderEnumExtensions.ConvertToString(status) instead of status.ConvertToString(). The class name suggests extension methods, but the helpers do not behave as extensions. They should be callable directly on enum values, so call sites read naturally and match the class's intent.

Today every helper in OrderEnumExtensions is an ordinary static method. That covers both ConvertToString overloads for CustomerStatus and DeliveryMethod, plus IsDelivery, ConvertToReceivingMethod and ConvertToString for PaymentMethod. The class is already a static class, so C# allows extension methods in it. Marking the first parameter with `this` is all it takes to let callers write method.IsDelivery() or status.ConvertToString(). The bodies stay as they are: the switch expressions with their empty-label and region-default fallbacks don't change, and neither does the Delivery/ExpressDelivery check.

Existing static call sites still compile, because extension methods stay callable in the static form. So I don't strictly have to touch other files, but I probably want to update callers to the new syntax for consistency, and those call sites still need a look. There is one risk. If another static class has a same-named extension on one of these enums, or an enum type ends up with an instance-like ConvertToString, overload resolution could become ambiguous, so that needs checking. ConvertToString does not collide with object.ToString, which is good. A test should call each helper in extension form and confirm it gives the same results as the static form, including the fallback for unlisted values.